In PriceInfo, every price table loses its last entry when it is copied into priceDetailsList. For table one this means price 3000 never shows up, and the final slot reads 0 instead of the real price. All five tables should be copied in full, so every configured price reaches the list and can be displayed and charged correctly.

Right now each of the five copy loops, for price1 through price5, runs while ind is less than the array's Length - 1. The last index of every source array is therefore skipped. Each destination is a fresh int[10], so a skipped slot keeps the default 0, and an existing comment already points out that price 3000 from table one is lost this way. The cause is a plain off-by-one in the loop condition. I'll make each loop run to the full Length of its source array. I'm not switching to a copy helper, because element-wise copying into the preallocated array fits what the rest of this method already does.

One edge case deserves a check. The destination has a fixed size of 10, so any priceN longer than 10 would overflow once the full length is copied. I still need to look at how those arrays are declared. A source shorter than 10 still leaves trailing zeros, and that behaviour stays the same. The stale comment about the skipped slot should go. The index handling for entries 3 and 4, which use literal positions while i keeps incrementing, remains untouched here. A test should assert that priceDetailsList[0].price[9] equals price1's last value, and do the same for each table's final element.